The business layer no longer builds against the shared welrobex data library. Its join type is now spelled `LeftJoin`, and repositories still pass `Left`, `LEFT` and similar old forms. The company, group and organisation join in this repository must compile again and keep its left-join behaviour.

This method builds a chain of joins for its query. It goes from Companies through Link_CMP2CGR and Link_ORG2CGR to Company_Group, and from Link_ORG2CGR on to Organisation. Each join is passed `JoinParameters.JoinType.Left`. The comment above the joins says the point is to keep companies that have no group or organisation, so all four joins have to stay left joins. The data library now names that member `LeftJoin`, and `Left` no longer resolves. I swap the enum member on all four joins and change nothing else: the tables, key columns, join order and the `cl` branch stay as they are.

Other repositories hit the same break. They use `Left` and `LEFT`, and some still import `isys.Common.Data` or use `ParamDirection.In`, so they need the same kind of rename. I stick to renaming rather than adding an alias, so every caller uses the library's spelling. A test should check that companies without a group or organisation still come back with null group and organisation fields.